The `force` parameter on `TriggerTutorial<TTutorial>` is misleadingly named. It does more than override the enabled setting: it bypasses every gate, and a forced tutorial is never recorded as completed, so it can reappear. Callers need a name that makes this broader bypass obvious at the call site.

Right now `TriggerTutorial<TTutorial>(bool force = false)` only runs its gating block when `force` is false. The inline comment says forcing skips the scenario, domain and completed checks as well as the `IsTutorialEnabled` check. It also says a forced tutorial is not added to `completedTutorials` and can show again. The XML doc still describes the flag as just ignoring `IsTutorialEnabled`, which understates it. The plain name "force" invites people to pass it whenever a tutorial isn't showing, without knowing they're opting out of completion tracking.

I'll rename the parameter to `forceLock` and update the comment and the `if (!forceLock)` check to match. Behaviour stays the same. The `<param name="force">` tag probably needs renaming too, otherwise it points at a parameter that no longer exists. Any callers using the named argument `force:` will break and must be updated; positional callers are unaffected. A test should confirm that a forced trigger still bypasses the gates and does not add the tutorial to `completedTutorials`.